In this visitor, which checks JavaScript early errors, a few spots read poorly. The duplicate-parameter check mixes the non-short-circuit | with || and carries a comment defending that choice. Two comments have grammar slips: "They grammar therefore must not" and "A destructuring have several". The pattern variables in the redeclaration loop are named node and node2, which says nothing about what they hold. I want this cleaned up for readability and nothing else. Every error reported stays exactly the same.

The duplicate-parameter check in the parameter loop reports JSError.StrictModeDuplicateArgument when names.Add fails and ((context.Strict || !simple) | arrow | method) holds. Every operand is a plain bool, so | and || give the same answer. The last sentence of the comment above it exists only to say why the odd operator is harmless. I will write the condition as one flat || chain, context.Strict || !simple || arrow || method, and drop the defence from the comment. Short-circuiting skips reading arrow and method when an earlier operand is already true. Those are locals, so nothing observable changes.

In Visit(BindingIdentifier), two comments need their grammar fixed. "They grammar therefore must not be treated" becomes "so they must not be treated". "A destructuring have several" becomes "may have several". Neither touches behaviour.

In the redeclaration loop, the pattern variable `node` becomes `classNode`, and I update its use in the Binding test. The declaration pattern variable `node2` becomes `declarationNode`. First I need to confirm that neither new name collides with another local or pattern variable in that method's scope. C# would reject a clash, so a successful build settles it. The logic stays the same: skip ClassNode owners without a BindingIdentifier binding, and skip declarations whose parent is a FunctionObject in a non-module, non-lexical scope.

No new tests are strictly required, since this is cleanup. Still, the existing early-error tests should pass unchanged. I want coverage to confirm a few cases. Duplicate parameters are accepted in a sloppy, simple, plain function. They are rejected in strict mode, with a destructuring or default parameter, in an arrow function and in a method.